Reading a reply from the card through CmdGetUSB is unreliable. The returned array is the caller's own command buffer, overwritten in place. The next call wipes whatever an earlier caller got back. A failed or timed-out read still returns an array, filled with zeros or leftover command bytes, so callers cannot tell a real reply from a failed one. Each call should give back its own reply that later calls leave alone, and a failed read should be clearly distinguishable. Separately, the firmware version text drops a leading zero: 0x0105 shows as " v 1.5" and should read " v 1.05".

Today CmdGetUSB first zeroes the 64 bytes of _usbGetCommand. It then points _usbSetCommand at the caller's array and sends it with OnSetReport. Next it points _usbGetCommand at that same caller's array and lets OnGetReport read the IN transfer into it. Finally it returns that array. So the "reply" is the caller's command buffer with its bytes replaced. The zeroing loop at the start of the next call runs over whichever array _usbGetCommand last referred to, which is the previous caller's buffer. Anyone still holding an earlier reply sees it wiped to zeros.

OnGetReport also throws away the status from TUSBAUDIO_ClassVendorRequestIn in all three branches. On a timeout or error the array keeps whatever it had, either zeros or the command bytes. The caller gets back something that looks like a valid reply.

I'll give every call a fresh 64-byte array for _usbGetCommand and stop aliasing it to the input. A returned reply then belongs to the caller, and later calls cannot touch it. I also want OnGetReport to return whether the read succeeded, so CmdGetUSB can return the new array on success and null otherwise.

I considered keeping one shared buffer and copying into it, but a shared buffer is still overwritten by the next call. I also considered throwing on failure. That would force try/catch into ViewModel code that currently just continues, whereas a null check lets a caller return early and keep its old values. A 64-byte allocation per request is negligible next to a USB round trip with a 5000 ms timeout.

Each branch of OnGetReport returns result == TUsbAudioStatus.TUSBAUDIO_OK. The method ends with return false, which covers the case where none of gApi, gApiLimit192 or gApiNoLimit is initialized, and also the path where a branch's inner guard is not met and control falls through. The returned length is still ignored. A short read leaves the tail of the new array at zero, which is no worse than before.

Callers have to change. GetEQCommand currently only sends the OUT request and reads band values from an array nothing fills. It should call CmdGetUSB, return early on null, and otherwise adopt the reply. The other caller that returns CmdGetUSB's result directly needs its comment updated, and whoever consumes that result needs a look for null handling. Any remaining callers of CmdGetUSB also need checking, since some may rely on their input array being filled in place.

For the version text, VersionLow.ToString("X") drops the leading zero, so 0x0105 renders " v 1.5". That reads as a different version from 0x0150's " v 1.50". Switching VersionLow to "X2" in all three device-property branches fixes it. VersionHigh stays "X", and the zero-high-byte path keeps giving " v 0.17" for 0x0017.

A test should pin down four things. First, the array CmdGetUSB returns is not the array passed in. Second, a reply from one call is unchanged after a second call. Third, a failing or uninitialized API yields null. Fourth, the version formatting gives " v 1.23" for 0x0123, " v 1.05" for 0x0105 and " v 0.17" for 0x0017.